The Forma client gets a configuration with none of the Forma settings or authentication applied, and it may not be using the HTTP pipeline set up for it, so its calls fail. The client should get the same configured options and handler pipeline as the rest of Forma.

FormaConfigurationOptions currently passes Options.DefaultName to its base, so ConfigureOptions only fills in the default-named FormaThreeLeggedServiceConfiguration. The message handlers read the default options and work. The client, however, reads options named after it, and nothing configures that name, which explains what the client sees. Passing null as the name makes ConfigureOptions run for every name. I could instead add a second registration just for FormaClient.ClientName. That would duplicate the same external config, authenticator and formatter wiring for no gain, since both names need identical values. The catch is that any other named instance of this options type now gets the Forma defaults too. That seems acceptable, but it is worth a look.

Separately, AddSingleton<FormaClient>() lets the container choose the HttpClient. That client probably isn't the named one carrying the request-exception and retry handlers. So I will construct FormaClient through ActivatorUtilities and pass it IHttpClientFactory.CreateClient(FormaClient.ClientName). Tests should check two things. First, IOptionsMonitor.Get(FormaClient.ClientName) returns populated values. Second, requests from the resolved FormaClient pass through the handler pipeline.